Tidy up the text box markup control's drawing code. Today the highlight and plain background setup wraps a literal integer alpha in an unnecessary byte conversion. The outline point list has an unclear name, `_pritPoints`, that says nothing about what it holds. One of the geometry helpers computes the polygon's signed area, a reverse flag and a point count, then never uses any of them. The goal is more readable, slightly leaner code with identical rendering. The colours, the box outline and the generated path geometry must stay exactly as they are.

When `IsHighLight` is set, the background setup builds yellow brushes. Otherwise it builds white ones. Each branch sets an inner brush with alpha 153 and an outer brush with alpha `Convert.ToByte(25.5)`. The comment notes that this rounds to 26. The conversion on 153 does nothing, because an int literal that fits in a byte can be passed to `Color.FromArgb` as a constant. I drop it there. I keep the `Convert.ToByte(25.5)` calls unchanged, because the rounding comment documents that behaviour and writing a literal 26 would be a separate decision.

The five-point list that traces the box from `BoxHeight` and the width plus 2 is named `_pritPoints`. The name is unclear and doesn't describe its contents. I rename it to `boxPoints`. The new name must be used consistently in all three switch cases, which pass it to `GenerateInner`, `Generate_Rect` and `Generate`. Case 0 still assigns an empty `PathGeometry` to `PathData`. The points themselves don't change.

In the helper near the end, which builds a `PathGeometry` from `pData`, there are three dead locals: `_fArea` from `pData.AreaOf()`, `_isreverse` derived from it, and `count`. Nothing in the method body reads them, so I remove them. One thing to check is whether `AreaOf()` has side effects, since removing the call would drop them. As an area computation it is probably pure, but I'll glance at the extension before deleting the call. After the removal there is a bare brace-enclosed block left over. I leave it as is rather than restructuring the method. Every other file stays untouched.

No behaviour should change, so a test would pin down the output. The `BackInnerColor` alpha stays 153 and the `BackColor` alpha stays 26 for both highlight and non-highlight. For a box of 100 by 40, the generated `PathData` and `PathDataInner` should match the previous output for each of the three switch cases. A successful compile confirms the rename reached every use.